In UILoad, the field that drives the fade-in of the ICP text is named `a`. The name says nothing about its purpose, which makes the fade coroutine hard to read. Give it a descriptive name. The fade behaviour itself should stay exactly as it is.

In UILoad there is a float field named `a`, commented only as an auto-increment value. A coroutine adds 2 to it each frame and sets icpText.color to black with alpha a/255. Its comment explains that the text becomes opaque after about 128 frames. It also says that because the field is never reset, a second Refresh continues from the alpha already reached. A one-letter field name forces readers to trace the loop to learn what it holds. Renaming it to `alpha` makes the color assignment read naturally.

This is purely a rename. I will keep the increment, the divisor of 255, the initial 0f and the lack of a reset exactly as they are. I will update the comment that mentions the field by name so it stays accurate. The field is private to this class, so nothing else should reference it, though a quick project search is cheap. A test, if any, only needs to confirm that the fade still reaches full opacity the same way as before.